The sample-data test base class opens its own Npgsql connection from the "PharmacyStore" connection string and binds name/value parameters itself. This duplicates connection and parameter handling that the domain data layer already owns. Tests should reach the database the same way production code does, so the two cannot drift apart.

Right now the shared Query helper in SampleDataTest builds a new NpgsqlConnection from ConfigurationManager.ConnectionStrings("PharmacyStore"). It walks args two at a time, calling AddWithValue for each name/value pair, then opens the connection and returns ExecuteScalar. That is a second copy of connection lookup and parameter binding. If the domain's connection setup changes, for example its configuration source or connection options, the tests keep using the old path without anyone noticing.

I'll route the helper through the domain's DataAccess instead. OpenConnection hands back an already-open connection, and NewCommand takes the connection, the SQL and the same flat args array. Both stay in the Using block so they are disposed as before. The System.Configuration import goes away and the domain namespace import replaces it. I still need to check that NewCommand reads args as alternating name and value, as the old loop did, and what it does with an odd-length array. The old loop would have read one element past the end and thrown. A test should run a parameterised scalar query against the sample data and get the expected value back.